The sales form FrmVts05 does none of its startup work when it opens: paths, controls and the message area are never set up. It also never releases itself when its window handle goes away. The form should initialise itself on open and clean up on close, like the other forms.

FrmVts05 has FRMVTS05_v2_Load and FRMVTS05_v2_HandleDestroyed, but neither has a Handles clause. As far as I can see, nothing wires them up at runtime. The Load routine is where rutactual is set from FrmPrincipal.PRutaEmpresa. It also branches on OdbConnection.sTipoSistema being "AdminPAQ" and clears lblMensajes/picMensajes through ICLSLlenaControl.Mensaje. So none of that runs, and the form opens half-configured. The HandleDestroyed routine, which calls MyBase.Dispose, never runs either. Many of the other forms probably lost their Handles clauses the same way.

I could add AddHandler calls in the constructor or the designer file. I'd rather use declarative Handles MyBase.Load and Handles Me.HandleDestroyed, because that keeps the wiring on the method and matches how the sibling forms get fixed. I still need to check that the designer doesn't already add these handlers, or they would fire twice. A test should open FrmVts05 and confirm that rutactual is set and the message area is cleared. It should then close the form and confirm it is disposed.